The URL cache service in Jalnotec.WebFramework.Content.Services reads clumsily in a few places. LINQ calls spell out their generic type arguments even where the compiler infers them, for example ToList<UrlInfo>() and Select<KeyValuePair<ContentContextModel, UrlInfo>, UrlInfo>. The alternate-URL loop also copies its loop variable into a local before using it in a lambda. This noise makes the URL-building and alternate-language logic harder to follow and review. I'd like these spots made more readable, with no change at all to which URLs are returned, their order, or the fallback to the page URL.

Right now the code that builds URL infos for each variant calls GetUrlsFromContexts(...).ToList<UrlInfo>(). GetUrlsFromContexts returns the published URLs concatenated with the future ones, and it writes out the generic parameters on Select and Concat, including KeyValuePair<ContentContextModel, UrlInfo>. The alternate-URL method filters liveUrlInfos by PublishOn and HasUrlContextBeenInvalidated, again ending in ToList<UrlInfo>(). It then loops over languages, copies each language into a local languageDto, and uses that local inside the FirstOrDefault lambda. None of this is wrong, it is just noisy. The explicit type arguments repeat what the compiler already knows from the source element types.

My plan is to drop the redundant type arguments and let inference do the work. The element types are unambiguous. ToList() on an IEnumerable<UrlInfo> yields List<UrlInfo>. Select(o => o.Value) on a dictionary of ContentContextModel to UrlInfo yields IEnumerable<UrlInfo>. Concat of two IEnumerable<UrlInfo> needs nothing more. The declared return type and the List<UrlInfo> locals stay as they are, so the resulting types do not change.

The languageDto copy is the old defensive pattern against foreach closure capture. Since C# 5 each iteration gets a fresh loop variable, so capturing language directly is equivalent. Also, FirstOrDefault runs the lambda right away within the iteration. Nothing is deferred, so capture could never have mattered here anyway. I'll use language.Id directly in the lambda and keep language.LanguageCode for the dictionary key, as now.

I'm not touching the control flow. That covers the nested TryGetValue ternaries with their empty-list fallbacks, the publishedUrls/futureUrls split, and the fallback to pageUrl when a language has no live URL. Behaviour should be identical. The existing tests on alternate URLs and URL lookup are the check. They should pin down that each language gets exactly one entry, and that it falls back to pageUrl when the website or variant is missing or a URL is not yet published. They should also pin down that published URLs come before future ones in GetUrlsFromContexts. I'll check the project's language version to be sure the per-iteration foreach semantics apply, which is very likely for any modern compiler. No other file needs to change.